Callers of the server-synchronised item list cannot iterate it with foreach or use LINQ over it. Today they have to index through it by position or reach into its internals. The list should be directly enumerable as its item type, so consuming code stays simple and read-only.

SmartList<T> wraps a protected List<T> named items. It offers an indexer getter, GetByID for lookups by ServerID, and add and remove paths that fire Changed once per change. It does not implement IEnumerable<T>, so foreach and LINQ don't compile against it. I could expose items as a public property, but that lets callers mutate the list behind the server sync and skip Changed. So I'll make the class implement IEnumerable<T> and hand back the inner list's enumerator. I'll also add the explicit non-generic IEnumerable.GetEnumerator, which forwards to the generic one, and that needs a using for System.Collections.

One edge case: List<T>'s enumerator throws if items changes mid-iteration. That would happen if a Changed handler or a server reply edits the list during a foreach. I accept that rather than copying the list on every loop. A test should check that foreach yields exactly the items in index order, yields nothing for an empty list, and reflects an add or remove made before the loop starts.